On the level select screen, the page-toggle button reads "Levels 11-20" on both pages. On the second page it actually leads back to levels 1-10, so the label misleads players. It should name the page it leads to: "Levels 1-10" on the second page.

In the levels MonoBehaviour, both pages draw a toggle button at the same rect, Screen.width / 2 + 10, Screen.height / 2 + 110, 197 by 50. Each press flips bo between zero and nonzero, so the button always switches to the other page. Both branches pass the literal "Levels 11-20" as the label, and the comment above the first one says the label is the same on both pages. That is the bug: on page two the button goes back to page one but still advertises 11-20.

The fix is to change the string in the page-two branch to "Levels 1-10" and leave the toggle logic and rect alone. The rect stays put so the button doesn't jump when the page changes. I'll also reword the comment to say the label names its destination. The JobTests case clicks "Levels 11-20" twice and expects to see "Level 1" again. Its second click must now find "Levels 1-10", which pins down that the page-two button carries the new label and still returns to page one.